Messenger subscriptions leak and misfire. Once an App or a view model has subscribed with one of its own methods, it is never collected, and it keeps reacting to every later Send even after nothing else uses it. An earlier App instance or a discarded view model can then run stale handlers next to the live ones. The class comment promises the opposite: subscriptions should last exactly as long as their subscriber. Live subscribers must still get each payload for their message only, and a forgotten subscriber should be collectable and hear nothing.

Today each Subscribe wraps the callback in a lambda, Action<TMessenger> or Action<TMessenger, T>. It stores the lambda in a ConditionalWeakTable keyed by the subscriber and registers it with MessagingCenter under that subscriber. The comment says MessagingCenter holds callbacks weakly, but that is wrong. MessagingCenter holds a delegate strongly unless its target is the subscriber itself. The lambda's target is a compiler closure, so MessagingCenter roots it. The closure captures the callback, which is usually a method on the subscriber, so the subscriber stays reachable forever. The table meant to keep the wrapper alive is not the problem; the strong reference inside MessagingCenter is.

I will make the wrapper itself the subscriber. A small sealed Handler<T> holds the callback and exposes Receive overloads. MessagingCenter gets the handler as subscriber and handler.Receive as the callback, so the target equals the subscriber and it is held weakly. The handler goes into the ConditionalWeakTable under the real subscriber. That ties its lifetime to the subscriber, and the table's ephemeron semantics keep the handler's reference back to the subscriber from pinning it. The plain Action form uses Handler<object> and the one-argument Receive, ignoring the payload. Because Receive is overloaded, the MessagingCenter generic arguments have to be spelled out. The alternative, subscribing under the real subscriber with a delegate bound to it, would force every caller to pass a method of the subscriber, and the typed payload adaptation would break that again.

I still need to check any Unsubscribe or other code that calls MessagingCenter under the real subscriber, since registrations now live under the handler. The test should subscribe two live objects plus a forgotten Listener that subscribes with its own method. After GC.Collect, GC.WaitForPendingFinalizers and another GC.Collect, a Send of 3 should give 6 in total to the live ones. The other message should get nothing, and the Listener's counter should stay 0.